"Close all except this" on a document tab can hang. It happens when one of the other tabs does not actually close, for example because the user cancels a save prompt. The command should skip tabs that stay open, keep going through the rest, and never get stuck.

Right now alleAußerDiesemSchließenToolStripMenuItem_Click walks ActiveDocumentPane.Contents by index. It only advances i when the content is the pane's ActiveContent. For every other content it calls DockHandler.Close() and assumes the entry has left Contents, so the same index now holds the next one. That assumption fails when a close is cancelled and the content stays where it was. The loop then picks up the same content again, closes it again, and asks again, possibly forever. A document that refuses to close therefore traps the user in repeated prompts or a frozen UI.

The fix I'm choosing is to look at the index after closing. If i is still within Contents.Count and Contents[i] is still the same content, it stayed, so I advance past it. Comparing identity at that slot is enough; I don't need to search the whole list. I could snapshot the list before the loop instead, but that would change more behaviour than I want to here. A test should check three things. Cancelling one close leaves that tab open. The remaining tabs still close. The loop ends.